When an entity dies in combat, it never plays its death animation, and it probably never reaches the Dead state. Enemies just get destroyed. Dying entities should play "death" and then settle in Dead, so that outcomes like the crystal falling count as a defeat and bring up the node's defeat dialogue.

The entity builder in CombatScene gives each machine a Dies state with m_fDuration of 0.5f. It flags that state to destroy the object when m_oEnemy is set, and it adds a Dead state. Nothing wires Dies to Dead, so a dying entity probably either vanishes or stays in Dies, and defeat checks that look for dead entities may never fire. I will no longer set m_bDestroy. Instead I will put a component on the Dies object that plays the "death" animation state on the team member, plus a transition that fires when that animation finishes and points at the Dead state. I prefer tying the move to the animation ending over a timer alone, because a fixed duration could cut the animation short.

I still need to check how m_fDuration interacts with the new transition, and whether anything relied on enemies being destroyed. A test should knock out the crystal with one large hit and run enough frames for the animation. It should then assert that combat has ended as a defeat, that the crystal-or-adventurers-dead check holds, that the configured defeat dialogue is the active one, and that no exceptions were raised.